In the PvP achievement dialog, two filters call the tutorial manager's Limit_Open_UI check with only one argument for the open-tutorial kind, but the close-tutorial kind gets an explicit true. Both calls should match the method's current signature, with the open/close intent stated at every call.

In two places in PvPAchievementDlg, the code loops over achievement entries. It skips (continue) any entry for which PVP_UITutorial_Manager.Limit_Open_UI limits either the entry's open_tutorial_kind or its close_tutorial_kind. The close check already passes true as a second argument, while the open check relies on a single-argument form. The related work across the project updates callers to the current APIs (Get_RemainTime(true), AchievementSetting with a count, renamed enums), so Limit_Open_UI probably now takes a required bool, or its default is no longer something to rely on. That still needs a look at the manager itself.

I plan to pass false explicitly at both open-kind call sites. This keeps each pair symmetric, with false for open and true for close, rather than changing the manager's signature or adding a separate open-only method. The skip logic stays the same: an entry is dropped if either check limits it. Any other single-argument callers elsewhere need checking too. A test should confirm that an entry whose open tutorial is unfinished, or whose close tutorial is done, is still skipped in both loops.